When a reply callback on the yes/no dialog opens another question on the same dialog, the new question is hidden at once, because the reply handler hides the view after the callback runs. Chained questions should stay visible until the player answers them.

Right now OnPossitiveReply and OnNegativeReply invoke the stored action and then call HideView no matter what. The summary comment even documents this: if the callback reopens the dialog, the pending hide still switches it off. So a follow-up question set up inside the callback loses to the hide that comes after it. I can't simply move HideView before the callback. That probably clears or deactivates state the callback relies on, and the comment says the ordering is deliberate. Instead, I'll count how many times the show method runs in a private shownCount and capture it before invoking. If it has changed, the callback re-showed the dialog, so I skip the hide.

The same guard covers both replies. A null action still hides as before. I'll update the comment to the new behaviour. A test should answer a dialog whose callback shows a second question, and check that the view stays active with the new text and the new actions. A plain answer should still hide it.